Switching to a style that disables every creation tool crashes the tool panel with an exception. It should instead leave no tool selected and all tool items unchecked, so such styles can be used. Styles that still enable some tool should keep switching to the first enabled one.

When the style changes and the current SelectedToolItem is null or disabled, the code assigns `_selectedTool` directly from `AvailableToolItems.First(i => i.IsEnabled).Tool`. The comment already admits that First throws when no item is enabled, so a style that enables no tool ends in an InvalidOperationException. I'll switch to FirstOrDefault with a null-conditional on `.Tool`, so the result is null when nothing is enabled. The rest of the block already copes with that: every item in `_toolItems` is unchecked, and the `SelectedToolItem != null` guard skips re-checking.

I'll also assign through the SelectedTool property instead of the backing field, so whatever the setter does runs here too. I still need to look at that setter to confirm it accepts null and doesn't fight the explicit `RaisePropertyChanged(() => SelectedTool)` that follows; a duplicate notification should be harmless. Tests should cover two cases. A style with no enabled tools must not throw, must leave SelectedTool null, and must leave every item unchecked. A style that disables only the current tool must select and check the first enabled one.